The SpawnSmasher method in ControlManager takes a parameter named "position", but the method actually uses it as a direction for the launch force. The comment even says it is a unit vector. Callers and readers are misled about what to pass. The parameter should be named for what it is, and the body should read cleanly, with no change to behavior.

Right now SpawnSmasher declares a Rigidbody2D local with a default value. On the next statement it overwrites that local with the result of Instantiate on smasherPrefab, placed at the Player's transform position and rotation. It then calls AddForce with its Vector3 argument times 2800. The spawn point always comes from Player.transform, so the argument is never used as a position. The comment already describes it as a unit direction. The name "position" is simply wrong, and anyone calling the method could reasonably pass a world coordinate and get a huge, wrong force.

I'll rename the parameter to "direction" and fold the default-then-assign into one initialized declaration. Neither edit changes behavior, and the 2800 multiplier stays as it is. I won't normalize the vector inside the method, because that would change behavior. Callers should still be checked so they really pass a unit vector. The renamed parameter doesn't break positional calls, but any named-argument callers would need updating, so I'll look for those.